The audio fade helper uses unclear parameter names, `_in` and `_as`. They read like private fields and say nothing about intent. I want them renamed to descriptive names so readers can follow the fade logic without guessing. Nothing in the behaviour should change. This fits a wider cleanup of misspelled or cryptic local names across the project.

`Fade` takes a bool for the direction, an `AudioSource`, an `unpause` flag and an optional list of sources. When fading in, it tweens the source's volume to `maxValueVolume` over `fadeDuration`. On the non-unpause path it also plays the source and adds it to `audioSources` when the tween starts. Fading out tweens the volume to `minValueVolume`. The names `_in` and `_as` use the underscore prefix that usually marks fields, and `as` is a C# keyword, which is probably why it got mangled. I'm renaming them to `fadeIn` and `source`. The default parameter values and the order stay the same, so positional callers are unaffected. Callers that pass these arguments by name would break, so that still needs a look.

Every reference inside the lambdas has to change too. The tween setter, `Play` and the `Add` call all capture the source, the start value reads it directly, and one missed reference would either fail to compile or point at the wrong thing. This is a rename only, so there's no new behaviour to test. A compile check, plus making sure existing fade in, fade out and unpause still work, is enough.